The delete file action can be configured in an integration, but today it does nothing when the integration runs, because it has no run behaviour. When it runs, it should delete the file at its configured path, with any variables in that path resolved, and it should honour cancellation.

The delete file action only has a constructor that sets its default Name and TypeName, plus its public properties. It has no OnRun, so it contributes nothing at run time. Other actions in this set of run implementations, like the read file and save file actions, override OnRun(ActionContext, CancellationToken). They resolve their file through the context, so paths can contain variables, and they pass the token down to the repository calls. I'll give the delete action the same override. It asks File.GetFile(context) for the repository file and calls Delete(token) on it. That needs a System.Threading using for the CancellationToken. The action works from a single path and has no save mode or locked-file wait of its own, so the override stays a single call.

I'm not adding an existence check or lock handling here. What Delete does with a missing or locked file still needs a look in the repository layer. A test should check three things: a variable in the path is resolved before deletion, the target file is gone afterwards, and a cancelled token stops the operation.